The public methods in the side-file and listing sections of the WindLDR serialization class have no XML documentation. Callers get nothing in IntelliSense and have to open each method to learn what it does. Some behaviour is surprising without a note: the symbol reader takes the old .sym format but the writer produces a tag file, the custom-monitor writer derives its own file name from the ladder file name, and the FAS listing behaves differently depending on whether a file name is given. Each of these methods needs a short, accurate summary. Behaviour must not change.

Every member I'm touching is a thin wrapper. Each one except GetPCVFilename creates a serializer and passes the call through. ReadSymbolFile builds a SymbolSerializerMain with SymbolFileType.SymFile. WriteSymbolFile and WriteCrossReferenceFile build one with SymbolFileType.TagFile. The custom-monitor methods go to CustomMonitorSerializer, ExportCrossReferenceData goes to CrossReferenceSerializer, WriteRungParamters goes to RungParameterSerializer using INIFilePath, and the listing methods go to the FAS, expansion data register and tag-name serializers. GetPCVFilename only swaps the extension to ".pcv". None of this is wrong. The gap is that a caller sees only the signatures, and the signatures hide the parts that matter.

The most important thing to document is the read/write asymmetry in the symbol methods. By their names, ReadSymbolFile and WriteSymbolFile look like a matched pair. They aren't: one reads the old .sym format and the other writes a tag file. A caller who assumes a round trip will be surprised, so the summaries name the format on each side. WriteCustomMonitorData has a similar trap. Its parameter is the ladder file name, not the .cus path, because it changes the extension with CustomMonitorFileExtension. The summary says the file goes beside the ladder file, so nobody passes a .cus path by mistake.

I'm writing XML doc comments only and leaving names and signatures alone. I'm tempted to fix WriteRungParamters, ReadRungParamters and the call to WriteCustomerMonitorList, and to make ReadSymbolFile and WriteSymbolFile's parameter casing consistent. Renaming public members would break other callers, though, and this task is about documentation. Summaries are also enough here. Adding param and returns tags to every method would triple the size of these thin wrappers and mostly repeat the parameter names.

Several summaries make claims about the serializers behind them, and I need to check each one before writing it. First, ReadCustomMonitorData: I plan to say it returns null when there are no monitors. I have to confirm in CustomMonitorSerializer.ReadCustomMonitorData that a missing or empty .cus file really gives null and not an empty list or an exception. I also need to see what isLadderFile does, in case the summary should mention it. Second, WriteRungParamters: I plan to say it writes the ladder's display colours into the user's INI file. That depends on what RungParameterSerializer actually stores and on where INIFilePath points, so I need to read both. Third, ListingFAS: I want to say the items and values are always returned and the file is written only when a name is given. ListFASData has to handle an empty or null fileName that way for this to be true. Fourth, ListingTagNames: the summary ties the output to the print settings, and that needs a glance at how printSettings and listingType are used.

Where I can't confirm a detail, I'll drop it rather than guess. A wrong doc comment is worse than none, because IntelliSense shows it as fact. I'll also keep the summaries short and in the same terse style, so the region stays readable next to one-line bodies.

No other file needs to change. There's no behaviour to pin down with a new unit test, since every body stays exactly as it is. The project just needs to build cleanly. If XML documentation output is enabled, the new comments must be well-formed, with no malformed tags or stray characters in the summaries. Existing tests that cover these serializers, if there are any, should pass unchanged.